In the hospital vital-parameter values list, using the edit action when no row is selected throws a null reference error. Edit with nothing selected should do nothing, so users can no longer trigger an unhandled exception just by clicking edit on an empty selection.

The edit handler reads HospVitalparamValuesVcLibListView.SelectedObject and casts it with "as" to HOSP_VITALPARAM_VALUE. It then calls Clone() on the result right away. When no row is selected the cast gives null, and Clone() throws. Clone() is needed because the edit goes through a copy and the original stays untouched on cancel. The same null would come from a selected object of some other type.

The smallest fix is to return early when the original is null, before cloning or opening the form. That matches how the handler already treats a null result from OpenFormProcess.Run as "nothing to do". Disabling the edit button when there is no selection would also help, but it depends on selection-change wiring I would still need to check. A guard keeps the handler correct whatever calls it. A test should show that edit with no selection neither throws nor opens the form, and that edit with a selected row still opens the clone as before.